Images whose world file has rotation or skew are placed wrongly. The two middle coefficients are read in file order but used as if they were in the other order, so only north-up images come out right. The Google Earth (KML) export also has problems. Its overlay points at the world file instead of the image. On machines that use a comma as the decimal separator, the corner coordinates come out unreadable. The same locale problem breaks the "Transformation" setting saved in INI/project files, because it is comma-joined. Georeferencing should be correct and saved files should work on any machine.

The world file lists A, D, B, E, C, F, one per line, and the reader stores them in that order into m_trans[0..5]. ImageToWorld, though, computes x = [0]*col + [1]*row + [4] and y = [2]*col + [3]*row + [5]. That only makes sense if [1] is B and [2] is D. So the rotation/skew terms are swapped. For north-up images B and D are both zero, which is probably why nobody noticed. I'd rather remap the index on read (line 1 goes to slot 2, line 2 goes to slot 1) than change ImageToWorld. Every other consumer of m_trans, including the INI persistence, already assumes array order A, B, D, E, C, F. The loop still stops early on a short file, and whatever was read stays in m_trans, as the existing comment says.

The same mismatch shows up in the other world-file readers and writers in the geometry and mapping code. I'll apply the same remap there: on read, and on write so the file goes out as A, D, B, E, C, F. That way a file we save is read back to the same coefficients. One edge case is INI files saved earlier from a rotated image. They hold the swapped values, so they will keep showing the old, wrong placement until the world file is read in again. For unrotated images nothing changes.

In the KML export, the href is built from m_fileName, which is the world file. Google Earth needs the image, so it should come from m_bmpfile. The comment next to the UTM_2_Geo call says latitude lands in utmY. The output writes utmY,utmX and calls that longitude,latitude. Both can't be true. Going by that written order, UTM_2_Geo's first out parameter should be longitude, so I'll correct the comment rather than swap the output. It's worth double-checking UTM_2_Geo's signature to confirm this. The coordinate line is formatted with the current culture. Under a comma-decimal locale, "lon,lat" turns into four comma-separated pieces. Formatting it with the invariant culture fixes that.

The "Transformation" value is written as six values joined by commas, and each value uses the current culture's ToString. The existing comment already admits that a comma decimal separator breaks the split on reading. I'll write with the invariant culture in both WriteSection and the INI writer, and parse with double.TryParse using NumberStyles.Float and the invariant culture. I'm not reusing Utilities.ParseDblSafe here because it's unclear which culture it applies. The two readers behave differently today, and I want to keep that. In ReadSection an unparsable part becomes 0, which is what TryParse's out value gives on failure. In ReadIniFile an unparsable part keeps its current value, so there I parse into a local and assign only on success.

Files written earlier under a dot-decimal culture parse the same as before. Files written under a comma-decimal culture were already broken by the split, so nothing that worked before stops working.

Tests should read a world file with distinct nonzero B and D and check that ImageToWorld maps a pixel to the expected world point. They should also check that a save-then-read of the world file round-trips. The KML export should be run under a comma-decimal culture such as de-DE: the coordinates must use dots, and the href must equal the image file name. Finally, an INI write/read round trip under that culture should return all six coefficients unchanged, and a garbled part should give 0 in ReadSection but keep the prior value in ReadIniFile.